In the retail sale receipt entry, a stock can only be added as a line by typing its exact code or barcode. A cashier who does not know the full code has no way to look the item up from the receipt. The cashier should be able to open the stock list from the receipt, searched by whatever text is already in the code field, pick a stock, and have it added as a line with the quantity already entered, just as if its code had been typed.

Today frm_Pos adds a line through satir_ekle, which reads the code in txt_sKodu and the quantity in txt_lMiktar and sells the stock at the first price type. Afterwards it resets the quantity to "1", recalculates the total with toplam and returns focus to the code field. The only way to name a stock is to type its code or barcode. The stock list form, frm_Stok_Liste, already exists and can probably be opened in a picking mode through islemstatus. That makes it the natural tool for the lookup, rather than building a new search inside the receipt.

My plan is a button, btn_Stok, that opens frm_Stok_Liste as a dialog. I hand it the connection, firm and period numbers, and the price type and currency settings from KeyCode, since the list probably needs these to show prices. I prefill its txt_sAra with the trimmed text from the code field so the search starts where the cashier left off. If the dialog returns OK, I take the focused row of its GridView1, put its sKodu into txt_sKodu and call satir_ekle. Going through satir_ekle keeps a single path for pricing, quantity and totals, so a picked stock behaves exactly like a typed one. If no row is focused I add nothing, and if the dialog is cancelled the receipt is left untouched. The form is disposed in either case. The button still has to be placed on the form in the designer, and the summary comment should mention picking.

The retail test should stop typing PRK-B directly. Instead it should set the quantity to 2, put "PRK-B" in the code field, click btn_Stok and confirm the list with "Tamam". It should then check that payment and saving still succeed, which means the quantity typed beforehand survives the pick.